The rule for which generic types a store can see is spelled out by hand in four places in this manager: the constructor's cache of type and attribute codes, the existence checks when registering an enum and when registering a type, and the lookup of an attribute's type when an attribute is written. Each copy repeats "base types or this store's types". If one copy is changed and another is missed, the cache and the lookups quietly disagree about which types a store can see. The rule should live in one place, with no change in behaviour.

Right now the visibility filter appears four times. The constructor builds a query over entities.GenericTypes with `gt.IsBaseType || gt.StoreId == _storeId`. It turns that query into _GenericTypeCodes and also uses it in a Contains check to build _GenericAttributeCodes. The enum and type registration paths count rows where Code matches and the same condition holds. When an attribute is written, its AttributeType is resolved with Single on the code plus the same condition. The comments already state that these must agree: codes must be unique across base types and this store's types, and the existence check is scoped to "the ones the constructor caches". Nothing enforces that, except that the expression happens to be retyped identically each time.

I'll add a private helper that takes the GenericEntities context and returns an IQueryable<GenericType> filtered by that condition. Each call site outside the constructor will then apply its own Code predicate through Count or Single. The helper has to return IQueryable, not IEnumerable or a materialized list. That keeps the filter composed into SQL. It also keeps the constructor's `genericTypes.Contains(ga.GenericType)` translatable inside the GenericAttributes query, as it is today. I'm passing the context in rather than opening a new one, because every caller already holds a using-scoped GenericEntities. WriteEnum, WriteType and the attribute writer must see rows through that same context.

Behaviour should be unchanged. `Where(filter).Count(code)` and `Single(code && filter)` translate to the same predicates as before. The helper reads _storeId, and the constructor assigns it before the first call. _storeId is presumably fixed after that. The Single lookup still throws when the attribute's type code is missing from the visible set or duplicated in it. I'm leaving that as it is. A type owned by another store is still invisible to this store, so that store's enum is written again under this one, as the comment says.

Tests should fix the visibility boundary. Base types and the current store's types are counted as existing and are not rewritten. A type with the same code under another store's StoreId does not count, so registration writes a new row. The code caches contain exactly the base types and this store's types, plus those types' attributes. An attribute whose type code exists only under another store still fails the Single lookup.